The example host packs an object's position and rotation into seven floats, in the order x, y, z and then the rotation's x, y, z, w. It unpacks them again for the link to Player 2, and this conversion is spelled out by hand in several places: spawning an item on the client, receiving a spawn, and saving and applying a player's pose. The copies can drift apart, and a single wrong index would quietly misplace objects. The wire format should be written once, so every sender and receiver agrees on it. What is sent and how it behaves must stay exactly the same.

Right now the Host class builds and reads the same seven-float layout in four spots. `SpawnOnClient` builds an array from `spawned.transform`: position x, y, z, then rotation x, y, z, w. The "spawn" case in the receiving switch reads `pose[0..2]` into a `Vector3` and `pose[3..6]` into a `Quaternion`. The player `Pose` getter builds the same seven values and appends the camera's local rotation as four more. The `Pose` setter reads indices 0 to 10 to match. Nothing ties these together except careful typing. The spawn case even names its local `pose`, though it holds an item's placement and not a player's.

I want one helper that turns a `Transform` into the seven floats. I also want two readers: one for the position at the front, and one for a quaternion at any offset. The offset parameter matters because the player pose holds two quaternions, the body's turn at index 3 and the camera tilt at index 7. One reader that takes a start index covers both without a second format. I considered a small struct or a class for the pose instead. But the value crosses the link as a plain `object[]` holding a `float[]`, and the spawn payload casts `spawn[2]` back to `float[]`. Keeping raw arrays leaves the wire contents identical and needs no serialization changes. The player pose then becomes the placement array with the tilt's four components appended through LINQ `Concat`. That gives the same eleven floats in the same order.

The edge cases to check are order and length. The quaternion constructor takes x, y, z, w, and the writer must emit them in that order. The tilt offset must be exactly 7, right after the seven placement floats. In the setter, `SetPositionAndRotation` still gets the position and the turn at 3, and the camera's `localRotation` gets the turn at 7. `Concat` needs `System.Linq`. The file already uses `First` on the items list, so the namespace is probably imported already, but I'll confirm it. I'll rename the spawn case's local to `place` so it no longer reads like a player pose.

The rest of the spawn message stays as it is: the name, the `NetworkObjectId`, the scrap value, and the battery charge or -1. Only the inline array literal gets replaced, so the scrap and battery handling on the receiving side is untouched. I'll add a comment above the writer that documents the float order, since that order is the contract.

For tests, behaviour should be identical, so the existing two-player tests are what protect this. They should still show a spawned item arriving at the host's position and rotation, and Player 2's body and camera matching the host's view. A swapped index would make those fail. While I'm at it, I'm tidying the test helpers in the same spirit: one `Session.NewFolder` in place of the repeated temp-path expression, and a `Shopping` command list that `Buy` and the gym test share.